When no FTDI device is connected, the device search still reports success. When several devices are listed, a shorter description can carry trailing bytes left over from a longer one read before it. The search should report "not found" when nothing is attached, and each description should be read clean.

Right now the function calls FT_ListDevices with FT_LIST_NUMBER_ONLY. If that returns FT_OK, it loops over uiDevCount and reads each description into one shared 64-byte pcBuffer. When uiDevCount is 0, the loop never runs and ftstatus stays FT_OK. A caller therefore probably cannot tell "no device" apart from a real success. I set ftstatus to FT_DEVICE_NOT_FOUND in that case, inside the FT_OK branch, so that a real listing error keeps its own status.

The buffer is reused on every pass, and the DLL writes only as many bytes as the description needs. Anything past that terminator still holds bytes from the previous device. I clear the array at the top of each pass. That is cheaper than allocating a new array per index, and it keeps the single buffer and its pinning as they are. I still need to check how the code after the loop decodes pcBuffer and what it does with ftstatus.

A test should pin down two things: zero devices yields FT_DEVICE_NOT_FOUND, and a short description read after a long one carries none of the long one's bytes.